The table's column style, sort type and column filter enums lack several names that the table models and views use for them, such as RowHeader, Alphabetic, Custom, Off, Enabled and List. Code using those names does not build. Each name should mean an existing value, apart from two genuinely new column styles.

Today the column style enum has csHeader, csNormal and rsOther. The sort enum has saNone, saAlphabet, saNumeric and saUserDefined. ColumnFilter has None, Standard and UserDefined. The names the models use are mostly other words for these same values. So I declare them as aliases, each set equal to an existing member. That keeps every current underlying value unchanged, which a separate translation layer or a rename would not guarantee. The misspelt CaseInsensitiveNomalComparison stays as callers write it. Group and ReadOnly are really new column styles, so they go after rsOther and get fresh values.

Duplicate values have a cost. ToString and parsing by name may return either name. A switch cannot list both an alias and its original as case labels. Any code that persists these enums by name, or switches over them, still needs a look. RowStyle elsewhere gets the same treatment. Tests should check that each alias equals its target, that existing values do not move, and that Group and ReadOnly stay distinct.